There is currently no way to run one transaction across connections to several servers under a distributed transaction coordinator such as MTS or COM+. The connections need to join the coordinator's transaction and commit or roll back with it. A provider whose server cannot take part should fail clearly, not silently. There is also no way to tell which pool a connection came from, or to hand it back to that pool when finished with it.

TCRTransaction already keeps the connections it covers in FConnections and has overridable StartTransaction, Commit and Rollback. A coordinated transaction therefore fits best as a subclass, TMTSTransaction. It holds the coordinator's transaction through a small interface, ICRTransactionSC, so this layer does not bind to a particular COM+ type. Each override calls the base first and then loops over FConnections. StartTransaction enlists each connection, and Commit and Rollback un-enlist each one. I keep the per-server work on the connection as virtual Enlist and UnEnlist. The alternative is to branch on provider type inside the transaction, and I don't want that.

By default Enlist and UnEnlist throw NotSupportedException, with the connection's type name in the message. A provider that cannot join a distributed transaction then fails at start rather than committing on its own. The Oracle connection probably overrides these later, since ocom and orol are now exposed in the OCI bindings. That override still needs checking.

For pooling, TCRConnection gains FPool with a Pool property, which is null when the connection is not pooled. ReturnToPool passes the connection to the pool's PutConnection. With no pool it raises EDAError with "Connection is not pooled". I read FPool into a local before the check. A test should check several things. Every connection in FConnections is enlisted after StartTransaction and un-enlisted after both Commit and Rollback. A provider without an override raises NotSupportedException. ReturnToPool on an unpooled connection raises the stated error, and on a pooled one reaches PutConnection.